The new-player tutorial has no automated coverage, and it is probably not reliable in the saloon. Taps during the tutorial's saloon steps may not reach the scene, because only the base gestures are registered there. This can leave a player unable to get past a tutorial step. The tutorial is wanted to play through in the test world from start to finish. That means the practice duel, the mission board, the first wildcat fight, the level-2 collect, the store purchase and the return to the saloon. A restarted game should resume at the same step. Step grouping and the locked-button prompts should be pinned down too, so regressions in onboarding show up.

Right now `SaloonBaseScene.SceneWillAppear` calls `BaseSceneWillAppear` and then `RegisterBaseFingerGestures`, and nothing else. During the tutorial the saloon's taps are meant to go through `SaloonScene.OnTapDuringTutorial`, and the slide gesture is not registered in those steps. If the tap and finger-down handlers are only hooked in the non-tutorial path, a tutorial tap on `MissionSlot1` or on the wildcat probably goes nowhere. I will subscribe `OnFingerDown` and `OnTap` in `SceneWillAppear` for every step. I will call `UnregisterFingerGestures` first, so a scene that appears again does not end up subscribed twice. Giving the tutorial its own registration path would split the logic further. It is simpler to have taps always heard and let the tap handler decide what a tap means in the current step.

To keep this working I want three tests. The first drives a fresh player from `LoginLater` into `DuelSceneLA`. Tapping `DuelManager` waits for `AIMING_COMIC DISPLAY`, and after `Next` the server's record should read `AIM_1`. Three head shots on `g_Head_collider` should move the record to `EMPTY_CLIP`. The static `duelScene` should be a `TutorialDuelScene`, which confirms this is the tutorial duel and not a normal one.

The second test avoids replaying the duel. It creates a new player, sets the server record's `TutorialStep` to `MISSION_1`, and reopens the game in the same folder. Tapping the mission slot and closing its dialog should give `WILDCAT`. The fight runs through the weapon selector and four head shots. The collect then has to bring the player to level 2 and the step to `STORE_MAIN`. The store leg goes through the general store, `dynamite_1`, buy and back. That leg has a subtle edge. Back in the saloon the client is already at the mission's wildcat step, fixed step 23, with the mask showing. The server still reads `AFTERSTORE_BACKFROMCATEGORY`, because it only hears about the new step together with the next one. The test must assert both values, or it will mistake that lag for a bug. A third game started from the same folder should resume at 23.

The third test is a pure unit test on `TutorialUtils`. It sets steps by name and checks the grouping predicates. `MISSION_1` counts as saloon mission messages and level 2 but not wildcat. `MISSION_3_WILDCAT` counts as a mission wildcat but not a store step. `MESSAGE_2` is a popup and not yet finished. `GUY_AT_TOP2` has the fixed steps finished but not all steps. An empty name means everything is finished, and it sets `fixedStepsFinished` to 1. `INIT` is level 1 and not after practice.

`currentFixedStep` is static, so this test has to reset it to 0 after the step checks. Otherwise it can leak into other tests in the same run. The step-by-name calls also change `fixedStepsFinished`, so that field probably needs a look as well.

The locked-button prompt method, `MessageForLockedtFeature`, is private, and its spelling is unclear. I will reach it by reflection rather than widen its visibility. The store's temporary lock should start with "The store is locked". `VIEW_OPP_RANK` should start with "Reach level 2 to unlock ". `EXPRESSION_SHOP` should return the coming-soon prompt. `SEND_GIFT` should return an empty string.